Fetching a connection string for a company fails with a NullReferenceException when no stored value exists, both for the dossier-based lookup and for the "k" version lookup. A missing record should give an empty connection string, not a crash, so callers can handle it.

Both branches call sqlBase.RetrieveScalar<string> with a query keyed on bedrijfId and then call Replace(";;", ";") on the result right away. When the query matches no row, or m2 is NULL, RetrieveScalar probably returns null. The Replace call then throws, which takes down the whole lookup instead of letting the caller see that nothing is configured. The first query joins dossier and dodata with onderwerpid=200; the "k" branch reads gepaneeldata with gridid=22. Either one can come back empty for a company that has not been set up.

I'll coalesce consstr to "" before Replace in both places. That keeps the return type and the ";;" cleanup as they are, and it matches the fallback path, which already returns "". Throwing a clearer exception instead would break callers that expect a string back. Other callers of RetrieveScalar may need the same guard, so they need a look. A test should check that a missing row yields "" and that an existing value with ";;" still collapses to ";".